The screen size fields on GameState have unreadable names, PPLAJJLOELD for the width and HAGPBLIODEH for the height. They are used all over the UI layout and drawing code, including the two-field input dialog, the menu screens and the loading screen. Anyone who reads or changes a layout has to look up which field is which before they can follow the position math. Give them plain, descriptive names and update every use across the project. Nothing should move on screen and behaviour must not change. This is a readability fix only.

In MenuScreen2 the panel layout reads both screen dimensions from GameState under opaque names. The panel width is PPLAJJLOELD minus 20, capped at 320, and it is centred with (PPLAJJLOELD - panelWidth) / 2. The panel top is HAGPBLIODEH minus 150, raised by 20 for each message line past the first. The message lines are drawn centred at PPLAJJLOELD / 2. When PointerInputEnabled is set, the two buttons sit at PPLAJJLOELD / 2 + 18 and PPLAJJLOELD / 2 - 85. Only the surrounding comments and the arithmetic tell you that PPLAJJLOELD is the width and HAGPBLIODEH is the height.

The fix is to rename the two GameState members to Width and Height and update every reference. One alternative is to add well-named wrapper properties and leave the old fields in place. That would leave two names for the same value, and code would keep drifting between them. GameState already has HalfScreenWidth and HalfScreenHeight, so Width and Height fit that naming.

A rename like this touches every caller. GameMenuScreen and LoadingScreen use the same fields in FillRect, DrawTexture and DrawCaption calls, and other files probably do too. The project must build with no trace of the old names left. Only the identifiers change. Every offset stays exactly as it is, including the odd ones such as Height - -111 in GameMenuScreen and Width - 0, and so do the 320 cap, the 150 and 110 base values and the per-line 20. The comment in MenuScreen2 still says "PPLAJJLOELD at 400". It probably should say Width so it matches the new name.

There is no behaviour to test beyond a clean build. A useful regression check is to pin the MenuScreen2 layout for a known screen size, for example the commented case where the screen width is 400 and the message has 3 lines. That case should give a panel width of 320, panelX of 40 and a panel height of 150. Running the check before and after the rename confirms that the layout is identical.